Stuck AI cars in the demolition mode (and the other AI controllers) handle getting stuck badly. Once a car has been stuck long enough to back out, it keeps launching fresh reverse manoeuvres every frame until its stuck timer drops. The overlapping runs fight over steering, the waypoint tracker and the stuck timer, so recovery is erratic and the timer does not start cleanly afterwards. A stuck car should back out exactly once per stuck spell, then drive on with its tracker active and its stuck timer counting afresh.

In AiCarControllerDemolition, Update starts ReverseLeft or ReverseRight whenever stucktime exceeds randomtime, the level has been loaded more than 9 seconds, maxsteer1 or maxsteer2 is set, and the car is not finished. Nothing stops this while a reverse is already running. Each coroutine only resets stucktime to 0 at its very end, so the condition stays true for the whole manoeuvre and a new coroutine starts on every frame. The first one to finish re-enables the WaypointProgressTrackerBanger, sets Navigate and zeroes stucktime. The ones still running then re-enable the tracker, set Navigate and reset stucktime again as each finishes. As a result its stuck timer is reset at unpredictable times.

Reverseie looks like it could serve as the guard, but it is public, and nothing at the end of these coroutines appears to clear it. In Fone3shale, the !Navigate && !Reverseie branch also depends on its current meaning, so changing how it behaves would alter other logic. I'd rather add a private reversing flag. It is set at the start of each reverse coroutine and cleared as its last statement, after Navigate is restored, and both trigger conditions check it. The same pattern goes into Bangertest, Rebeltarmac and Fone3shale, including Fone3shale's ReverseCentre. Fone3shale's stopped-car branch also needs to skip while a reverse is running.

A test should drive all four controller types into being stuck and record the frame each one starts reversing. At a fixed point after the reverse ends, it should check that stucktime has counted up afresh from its reset value, that Navigate and the tracker are both on, that cornerspeed is 30, and that drag is not the stopped-car value of 0.6.